Compiling a design hangs for good when the assembler writes a lot to its standard output, for example a long listing, before it assembles. The compile never returns, and the user has to kill the application. A chatty assembler should still compile normally, with the program data produced as usual.

The code that runs the assembler starts the process with UseShellExecute off and then calls WaitForExit straight away. Because standard output is probably redirected, nothing reads it while the assembler runs. Once the assembler writes more than the pipe buffer holds, it blocks on the write, WaitForExit never returns, and the compile deadlocks. The fix is to call BeginOutputReadLine right after Start. That drains the listing asynchronously and drops it, since nothing uses it. I could instead read the whole of standard output synchronously before waiting, but that adds a blocking read for data we throw away. The error message is built from error lines after the wait, and that part still needs a look. If errors come through a second redirected stream, that stream could fill up the same way.

The test puts a wrapper script named easm21k in a tools folder next to the document. The script prints 200000 bytes and then execs the real assembler, and the test points SHARCToolPath at that folder. The compile runs on a task and must finish within a minute. It must also report no errors (the result is false) and leave program data longer than 6 values.